Saving a push-button gauge does not work properly. The pushed-button frame style writes its own colour attributes only after the base frame has written its part of the element, so the XML writer can reject it or lose them. Other code also cannot read the pushed and alternate inner background colours, because they are write-only from outside. Saving should succeed, and both colours should be readable and survive a save and reload.

Today `ToXml` calls `base.ToXml` first and then writes the `PushedInnerBackgroundColor` and `AltInnerBackgroundColor` attributes. The base frame probably writes child elements. An XmlWriter allows no attributes once element content has begun, so this order can throw. I am moving both attribute writes ahead of the base call. I keep the short `AltInnerBackgroundColor` name, since the comment says `FromXml` reads that form. The configuration's `ToXml` has the same problem with its `Action` attribute, so it moves up as well. The push-button style now wraps the frame in its own `GaugePushButtonFrameStyle` element, and I still need to check that the reader descends to match.

Both colour properties are declared `{ set; private get; }`. The push-button style's new `AlternateTextColor` reads `frame.AlternateInnerBackgroundColor`, so it needs a public getter. I am making both properties `{ get; set; }` rather than adding separate accessor methods, which keeps the read and write sides symmetric. A test should save a push-button configuration to XML without an exception and check that both colour attributes sit on the frame element. It should then load the result and confirm that the colours and the `Action` value come back unchanged.